Today the count of failed logins is kept in a cookie on the client. A client that drops the cookie, or opens a new session, starts again at zero and never reaches the image-code step. The re-login page also takes the password from the address instead of the posted form.

Failed attempts should be counted per user name on the server, and the count should be shared between the main login and the re-login page. Passwords should be accepted only from the form. Each image code should be usable only once. The main login should still work when the "remember user name" box is left unchecked.

The re-login handler reads `userName` from the query string, and it reads `password` from the query string too. It takes the failure count from the `LoginTimesCookie` request cookie and writes an updated cookie on every attempt. A caller who sends no cookie therefore always starts at zero and never gets `loginOverTimes`. The main `Default.aspx` login probably uses the same cookie, since its tests expect the same three-failure rule, but I still need to check it.

I want the counter on the server, keyed by user name, in `Application` under a key such as "LoginTimes" plus the user name. I could move it into `Session`, but that has the same weakness: a new session means a new count. Keying by user name lets the main login and re-login share one number, so three failures on one page also block the other.

Some edge cases follow from this:
- Names that do not exist still have to accumulate failures.
- `Application` state lives for the whole test run. The tests should therefore use a fresh name from `Site.Unique` rather than `webmaster`, or every later test would hit the image-code step.
- The stored validation code must be cleared once it has been checked. A second attempt with the same "----" should then give `codeExpire` rather than `errorCode`.
- Empty credentials must still return `loginUnknown`.
- The main login must not depend on an `isRemember` field being posted.

Reading the password from `Request.Form` also needs changes elsewhere. The password-modify page should read old and new passwords from the form. The `Site.Login` helper probably already posts, but it is worth confirming.

The tests should pin down these cases:
- Three wrong passwords, each from a separate cookieless `Site`, then `codeExpire` on the fourth attempt.
- `loginOverTimes` from re-login for the same name.
- A PNG returned by `validateCode.aspx`.
- `errorCode`, then `codeExpire` on reuse of the same code.
- A GET to re-login with the password in the address returns `loginUnknown`, while the same credentials posted return `ok`.
- A direct post of the login form without `isRemember` returns `ok`.